For unregistered users, the popup note disappears when an image download finishes or fails, and they lose sight of their trial status. It should keep showing the trial status after a download ends, and only hide for registered users. Also, closing the app while a download or service request is running leaves that work going during shutdown; it should be stopped before the app saves its state.

Today both the Finished and Error branches of the download-state handler set autoRefresher.IsInProgress to false and then call popupNote.Hide() unconditionally. That wipes out whatever the note would otherwise say, including the trial status an unregistered user is meant to see. I'll put the "download ended" handling of the note in one small helper that both branches call. It checks AvailableImages.Singleton.IsUserRegistered: if registered, it hides the note as before; if not, it calls ShowTrialStatus(). A shared helper keeps the two branches from drifting apart. I'm not adding the check inline at each site. The Error branch still calls ShowError after the helper, so I should check how ShowError and the trial-status note coexist on screen.

In the shutdown path, autoRefresher and TrialExpireMonitor are already stopped before the "Saving Application State" note appears, but downloadManager and serviceManager keep running. I'll call Abort() on both right after the existing stops. Aborting a download probably raises a state change, so I need to confirm the Error path doesn't bring up an error dialog during shutdown. Tests should cover three things: registered users end with the note hidden, unregistered users see the trial status after both Finished and Error, and closing mid-download aborts both managers.